The number of prototype heroes is hard-coded as 26 in several places: the armor budget array and its refill loop, the bounds check when confirming a hero in the lobby, and the test hero selection check. If the hero catalog ever changes size, these spots silently drift out of sync. They should all follow the catalog's actual hero count, so the catalog stays the one source of truth.

Right now the armor budget refill walks slots 0–3 and heroes 0 to 25, filling mapArmorBudget from UpgradeProgression.GetArmorCharges using HeroCatalog.Prototype[h].Id. The lobby confirmation rejects any hero index below 0 or at or above 26. Elsewhere, mapArmorBudget is declared as a 4 by 26 array, and the test hero setup demands exactly 26 distinct ids. Each of these copies of 26 is a separate chance to go wrong. Adding a hero would leave the budget loop short or overflow the array, and the lobby check would turn the new hero away as out of range.

I'll replace each one with HeroCatalog.Count rather than adding a local constant, because the catalog is what these loops and checks actually index into. The array declaration uses it as a dimension inside a field initializer. It is probably already a const, but that still needs a look. The doc comment "26 entries each" and the exception text "complete 26-hero catalog" still name 26 and are worth updating too. Other places that loop to 26 also need a search. A test should pin down that the last valid hero index passes the lobby bounds check and that index Count is rejected.